Many source files, including this screen file in UserInterface.Screens, carry `using` directives for namespaces they no longer reference. This creates IDE warnings, makes it unclear what each file really depends on, and slows cleanup. The stale imports should go, with no change in behavior.

This screen file imports four namespaces it probably no longer uses: Ixtarex.CaptainPlanet.Logic.Game.SideProgress, UserInterface.RedirectionHandlers, Ixtarex.CaptainPlanet.Logic and Ixtarex.Util.Localization. Its real dependencies, such as Game.SideProgress.BattlePass, UserInterface.Redirections and the EasyOnlineComponent and EventManager aliases, stay in place. The same cleanup is needed across many other UI, quest and script files, so I'm doing it as one sweep driven by the compiler's unused-using analysis. That is more reliable than judging by eye, because an extension method or attribute can depend on an import that looks unused.

A using directive only affects name resolution, so removing an unused one changes no behavior. The risks are ambiguous names and extension methods. If a removed namespace was the only source of a type or extension call, the build fails. If it disambiguated two same-named types, resolution could shift. The check is a clean build with no new errors or warnings. Existing tests should pass unchanged.